The surface grade-vector tool needs a dependable check for its core job. The user picks an anchor block, a primary surface, a target surface, and "Lines" as the output. For each selected anchor, the tool should run from the anchor's spot on the primary surface, along the anchor's facing and stored slope, until it meets the target surface. It should draw that vector as a line, write the vector length and the hit elevation back into the anchor's attributes, and, when asked, lift the anchor onto the primary surface. None of this should raise any message along the way.

The grade-vector dialog, SurGradeVecs, combines several inputs: the block list, the primary and target surface lists, a drawing-mode list and a "set elevation" checkbox. It then asks for the anchor selection and an output file. I want one end-to-end scenario that fixes what a correct run produces. The existing surface tests build TINs with MakeTin and drive dialogs through HostTest.WhileShown, so I'll follow that pattern and not test the projection maths on its own.

The geometry has to be easy to check by hand. Two flat TINs over the same 30 by 30 square, A_Top at 20 and B_Bottom at 10, give a known vertical drop of 10. I define an ANCHOR block with SLOPE, LENGTH and ELEV attributes and insert it at (5,5). I probably give it rotation 0, so it faces east, and a slope value of -50, so it falls at 50 %. A 10 unit drop at 50 % needs 20 units of run, so the vector should go from (5,5,20) to (25,5,10). That end point is still inside both surfaces, so the test doesn't depend on what happens at a surface edge. I compare the end point with a small tolerance, because it comes from an intersection, and the start point exactly.

The attributes are the part most likely to be wrong without anyone noticing. LENGTH should be the sloped 3D length, sqrt(20² + 10²) = sqrt(500), and not the plan run of 20. ELEV should be the target hit elevation, 10, not the anchor's own height. Both are written to three decimals, so I compare them against "0.000"-formatted strings. With SetElv checked, the anchor's insertion Z should move to the primary surface at 20. I read the values back through SupExtBlockRef.GetAttributes inside a transaction.

I also assert that no messages are raised and that exactly one Line exists in model space. That catches duplicate vectors and stray geometry. It also catches a dialog that quietly fails on selection or file output. The anchor is selected by its handle, and the file dialog is answered before Accept is clicked, so the run doesn't block.